Finished exports are recorded with a state that the integration layer does not recognise as done, so callers can see completed exports as not yet started. Exports should be stored and reported with the one standard "complete" state, so their status reads correctly.

Right now the export process marks an export finished with ExportState.Completed in two places: when a Privilege export has written its rows, and when no items were queued. The mapper that turns the EDA export state into the integration ExportState only handles Processing, Cancelling and Complete. Anything else falls to the default, so an export stored as Completed is probably reported to callers as not started. The cause is two near-identical names for one meaning. Other enums in the contract have the same kind of duplicates: Waiting, OnBlacklist, Running, Paused and Completed sit beside the described values.

I'd rather settle on Complete everywhere than add a Completed case to the mapper, because that would keep the duplicate alive. The other writer in the same namespace that sets the final state, and the notification check that reads it back, must also use Complete. CompletedWithErrors is a separate outcome and stays as it is. Once nothing writes Completed, the duplicate enum value can probably be deleted so the compiler catches any remaining use. A test should check that both early-finish paths store Complete, that the mapper then reports Complete, and that the async-generate notification still fires.